In the hawk-eye and wagon-wheel scripts, the list holding the sampled ball positions for the current delivery or shot is called `value`. The name says nothing about what the list holds. It also reads like C#'s property-setter `value` keyword, so indexing code such as `value[i-1]` and the first-sample overwrite are hard to follow. Please give this list a name that says it is the ball's recorded path, and use the same name in both scripts. This is a readability change only: tracking, storage and line drawing must behave exactly as they do now.

Today `HawkEye` keeps a private `List<Vector3> value`. The setup method that starts tracking replaces it with a fresh list. The `startTrack` coroutine appends `ball.transform.position` to it every 0.05 seconds while `isTrackHawk` is set. `endHawk` pushes that list into `store_inn1` once per delivery, guarded by `isDraw`. `drawsingle` reads its last two entries and overwrites entry 0 from entries 1 and 2. It then appends extrapolated points and walks it, drawing one `LineRenderer` segment per consecutive pair until the first point beyond x 11.1, and moving a marker ball along them. `wagonwheelStorage` has its own field, also called `value`, that it fills and draws in the same way.

The problem is purely the name. `value` could mean anything. It also looks like the implicit setter parameter, so an expression like `value[0] = value[1] + (value[2] - value[1])` makes a reader stop and work out which `value` is meant. The doc comments have the same trouble: "reads value[Count-2] and value[2]" only makes sense once you already know what the field is.

I'll call it `ballPath` in both classes. Each list starts as the sequence of positions the ball passed through, which is what the drawing code turns into lines. I considered `positions` or `samples`. Both are vaguer, and in `HawkEye` the list ends up holding points beyond the sampled ones, because `drawsingle` appends extrapolated points. "Path" fits that better. I'm also not changing the field into a property, a wrapper type or a per-class naming scheme. Using one name in both scripts keeps the two nearly identical drawing routines easy to compare.

The rename covers every use: the field declaration, the reset in each start method, the `Add` calls in both tracking coroutines and in the wagon wheel's end method, the `Count` checks, the index reads for line endpoints and marker positions, and the first-point overwrites. The doc comments on `drawsingle` that name the field by its old name need the new name too, or they'll point at something that no longer exists. `gameObject.SendMessage("startTrack")` refers to a method by name, not to this field, so that call stays as it is. I still want to search the project for any other string-based or reflective reference to a field called `value` on these components. Both fields are declared without an access modifier or a serialization attribute, so they are probably not serialized, and the rename should lose no scene or prefab data. That is worth a quick check in the inspector.

There are no behavioral edge cases, because no logic changes. `endHawk` still stores a reference to the current list, and the next tracking start still makes a new one. Whatever sharing exists between the stored lists and the list `drawsingle` extends stays as it is today. The three-sample requirement in `drawsingle` and the `Count <= 0` early return in the wagon wheel also stay exactly as they are.

A test should confirm that behavior is identical before and after. The same simulated ball motion should produce the same number of stored lists in `store_inn1` and the same sample positions. `drawsingle` should produce the same segment endpoints and marker positions. The wagon wheel should draw the same lines starting from (10, 0, 0). A full project compile is the other essential check, because any reference I miss will fail to build rather than misbehave at runtime.